Tests built on the shared StoreTest base can hang when they finish. It happens once the view models' background work has posted back to the test dispatcher. Each test should run its job on the dispatcher and then end on its own, so the suite completes.

Right now the StoreTest constructor creates the TestDispatcher and at once installs it with SynchronizationContext.SetSynchronizationContext, before Navigation and the database are set up. As the comment I'm about to write explains, xunit wraps a context set in the constructor. The workers' operations are then counted in xunit's wrapper. When the test ends, xunit waits on a post that nothing runs, because our dispatcher is only pumped while the test drives it. That is the hang.

The fix is to install the dispatcher at the start of Start, before the log-on handler is registered. That way it becomes the test method's own context and is not wrapped. Tests call Restart and then Start again, as the password test does, so setting it there every time is harmless. Any test that needs the dispatcher without calling Start probably needs a look. The new settings and record tests should pass and the run should finish without waiting.